Characters sometimes end a hop on the wrong block. When a single long frame arrives just before landing, the move loop can finish without handing the character over to its new block. At very short frames, a hop can also fail to land cleanly. After that, the next swipe is worked out from the wrong block. Hops should land on the right block at any frame rate, including after one long frame. I also want tests that pin two more things: a swipe made while characters shake is ignored, and "last level" goes back from the level being played while the saved progress stays as it is.

The movement loops in YellowHair and LuciSlime keep stepping only while the distance to TargetPosition is at least 2 × Time.deltaTime × moveSpeed. Greedy's loop works the same way on distance travelled. That slack grows with the frame time. One long frame near the end can therefore satisfy the exit condition before the branch that snaps the character onto the target and sets NowPosition to Next has run. The character ends up visually in place but logically on the old block. At the other end, the switch to MoveTowards happens at 100 × deltaTime × moveSpeed. At 1/300 s that zone is smaller than one fixed moveSpeed step, so the curved steps can jump past it. Both problems come from thresholds that scale with frame time.

I could just clamp deltaTime. That would change the pacing everywhere, though. Instead, I keep the frame-based slack and also keep looping until NowPosition equals Next, so the handover always runs. I floor the near-target threshold at one step with Mathf.Max(…, 1). Greedy's event subscriptions also move into its enable path, so they are made on every enable and Character's OnDisable removes them. Whether anything else relies on the old Start-time subscription still needs a look.

This test file is where the behaviour gets pinned. The new test on level 4 runs at 1/300 s for a right swipe and checks the positions: Slime on 2 and 9, YellowHair on 7. Then it switches to 1/60 s, swipes left, and steps frames until the hero is within 0.15 of the block 1 position. It injects one 0.5 s frame and then waits. The Slime must end on 1 and 8 and the YellowHair on 6. I extend the shake test so that a right swipe sent during the shake leaves the rest position unchanged. I also start LastLevelLoadsThePreviousLevel with progress 4 while playing level 3. That shows Level2 loads from the level in play and that PlayerPrefs "CurrentLevel" stays 4.

The recall string expected in the later test moves from "33" to "34". This is probably a knock-on effect of the same behaviour changes, and I want to confirm that from the code that builds it rather than just accept the new value. The other changing tests, such as the emote ordering and the menu music test, should still be run alongside these.